When dragging on the touch screen, the camera's vertical tilt moves at a hard-coded rate that ignores the speed setting, and looking down is capped at zero degrees instead of a configurable limit. Vertical touch rotation should honour its own speed and lower-angle limit, like the horizontal axis and upper bound do.

In the touch branch of ExteriorRotation, the horizontal delta is scaled by HORIZONTAL_SPEED. The vertical delta is only negated with a literal -1.0f, so pitch speed can't be tuned. The pitch clamp is lopsided too. The upper bound uses MAX_ANGLE_IN_DEGREES_POSITIVE_Y, but the lower bound is a literal -0.0f. I'll scale v by -VERTICAL_SPEED, which keeps the inversion so dragging up still lowers the pitch. I'll also clamp xRot below at MAX_ANGLE_IN_DEGREES_NEGATIVE_Y, matching the existing pattern instead of adding more literals.

Both constants probably need to exist as fields or consts; I still need to check their declarations and values. If VERTICAL_SPEED is 1 and the negative limit is 0, behaviour stays the same. xRot comes from eulerAngles.x, which lies in 0–360. A negative lower limit may never trigger unless the value is first wrapped into a signed range, so I need to check how xRot is normalised before the clamp. Tests should check the scaled pitch delta and that the clamp holds at both limits.